The UI code is full of redundant casts around calls that already return the right type: the generic Instantiate calls, DequeueReusableItem returning IListItem, and an int index cast to int again. These casts are noise. They trigger analyzer warnings and hide where a conversion is really needed. The request is to remove the unnecessary casts across the views and list items without changing behaviour.

In ActivityNavigation, menu_ItemForRowAtIndexPath and image_ItemForRowAtIndexPath cast the result of listView.DequeueReusableItem to IListItem. menu_GetHeight casts an int index to int. The page-point loop writes Instantiate(pagePointTemp) as UISprite. Each of these is probably a no-op. The index is already an int, and the generic Instantiate<T> overload returns the template's static type, so cast and source type match. I still need to confirm that DequeueReusableItem is declared to return IListItem. If it returns something broader, dropping the cast won't compile. The same pattern shows up in ActivityLoginView, BookMarkNavigation, BuildDetail, BuildFogTower, the Alliance* classes and others, using both "as T" and "(T)" forms. Some files assign a clone back into the field, as helpContent and cost do, and there the generic overload keeps the field type.

I'm leaving the "as ActivityMenuItem" / "as ActivityImageItem" on CreateNewItem in this file. Those are probably real downcasts, and they decide what the null check sees. ActivityLoginView's CreateNewItem as ViewListItem is treated differently because there the return type already matches. A clean build without new warnings is the main check. Behaviour should stay identical, with the same pooling and page-point counts.